Triggering the InTouch employee export for an entity should leave a file in the InTouch drop folder. Today nothing reliable lands there. The wanted result: exporting an entity's employees runs the report template configured for InTouch. That template defines the stored procedure, its parameters and the XSLT script. The export should pass the entity in as the entity parameter, transform the rows to text, and write them under the template's file name in the InTouch folder. The downstream InTouch import reads that folder, so if the file is missing or wrong, employee changes never reach it.

The export jobs in this area are driven by XSLTManager rows. Each row names a stored procedure and an output file name. The row has XSLTManagerDetails entries that map a procedure parameter such as @entityID to a value type such as entityId. It also has an XSLTManagerScripts entry holding the stylesheet that turns the Root/tbResults rows into text. The InTouch employee export should go through that same machinery rather than build its own query and formatter. The caller supplies an entity ID; the export resolves the InTouch template, fills the entityId-typed parameter and runs qryMMSUser_ListByEntityID. It then applies the script and writes the result into the InTouch folder. I will make InTouchExportService.ExportEmployees(entityId, …) the entry point. The two trailing arguments can be Nothing, so they have to be optional context and must not be required to produce the file.

Two things still need a careful look. The first is how the target folder and the template are found. The test expects /tmp/intouch-22000, and the template's name contains "22000", so the folder is probably built from configuration that the test environment sets up. I need to confirm that before relying on it. The second is timing. The write may happen off the calling thread, so the test cannot assume the file exists when the call returns. It polls for up to 20000 ms in 200 ms steps, then waits briefly so a write in progress can finish. Writing to a temporary name and then renaming it would make that extra wait unnecessary, and it is worth considering.

The test should pin down that only the given entity's users are exported, in procedure order. It should also check that the output is exactly the stylesheet text, "E220501;E220502;", with no XML declaration or extra whitespace. The file must use the template's FileName, intouch.txt. The test clears any existing folder and its users first so that stale output cannot give a false pass.